The task classes use unclear local names. `_num` and the loop variable `i` in the gate counting, and the misspelled `datda`/`OnClisk` and the vague `obj` nearby, make them harder to read. Rename them to say what they hold, with behaviour left exactly as it is.

In GateTask the update walks `Game.DataManager.DataGate.Info`, a list of dictionaries. It counts entries whose "level" is greater than zero into `_num`, assigns that to `NowVal` and emits `CHANGE_VALUE`. The names say nothing: `_num` looks like a field because of its underscore prefix, and `i` reads like an index when it is really a gate dictionary. I am renaming them to `unlockedNum` and `gate`. I am not rewriting the loop as a LINQ Count, because this is a readability pass. The comparison stays `> 0`, which matches the existing comment about level 1 or higher, and a missing "level" key still throws as it does now.

The same pass touches OperationTask (`datda` becomes `data`, `_num` becomes `usedNum`) and TaskItem. In TaskItem `obj` becomes `task`, so `Init` needs `this.task`, `OnClisk` becomes `OnClick`, and the doc comments that mention `obj` get updated too. Nothing should change in behaviour. A quick check should confirm that progress values and the click handling stay the same.